The handwriting input test only proves the wiring. It runs a hand-built toy model that scores any lit middle column as a 1, so nothing checks that the model we actually ship can read real strokes. It also never covers a plain tap. Unity draws nothing for a touch that does not move, but our screen capture still paints it, so a tap could be read as a digit. I want the test to read a multi-digit number written by hand with the shipped model, and to confirm that a tap leaves its box empty.

Today the test for the write-input panel builds two NumberRecognitionBox slots of 100 pixels, each with a NumberRecognizerBarracuda. It hands them an NNModel whose bytes come from VerticalStrokeIsOne. That helper writes an ONNX graph out by hand with a small protobuf writer called M: a Gemm whose weights light up class 1 for columns 12 to 15, then a Softmax. It then draws one vertical stroke in the tens box and expects 10. This shows that capture, recognition and the multiplexer are joined up. It says nothing about whether the model the prefab really references can tell digits apart.

I want the test to load the shipped model the way the prefab's serialized reference does, through Resources.Load of "NumberRecognitionBox/DigitModel". The test base constructor probably takes a resources root, so I pass it RepoPath("023_TalreLinNumberRecognitionBox/Resources"). How that base resolves the path still needs a look. With the real model there is no reason to keep VerticalStrokeIsOne or M, so both go, and with them the System.IO and Google.Protobuf usings. I could keep a synthetic model and make it smarter, but that would still only test my own weights and not what users get.

A real classifier needs realistic strokes, so the geometry changes. I use three boxes of 190 pixels, placed at 210 - 210*i so box 0 (the units) sits on the right. The slate matches the box size, the brush width goes up to 12, and MaxValue becomes 999 so that the third box shows. I also want a small Draw helper in place of the hand-written loop. It takes points in pixels from the box's centre, works out the screen centre as 960 plus the box's local x and 540 for y, and presses at the first point. For each later segment it drags at t = 0.2 to 1.0 in steps of 0.2, with 1.01 as the bound so float error does not drop the last step. It then lifts and runs 60 frames for the box to read. I write a 1 as a vertical line in the hundreds box, a 0 as a closed ellipse of 25 points in the tens box, and a 7 as a top bar plus a diagonal in the units box. The test expects CurrentNumber to be 7, 0, 1 across the boxes, 107 as the value, and (false, 107u) once Enter is pressed.

The tap case matters. Draw with a single point presses and lifts with no drag, which probably leaves a LineRenderer with one position. In Unity such a line shows nothing, but CanvasScreenShoter only skips lines with positionCount == 0. So the capture would paint a dot, and the real model would likely guess some digit for it. The capture should skip any line with fewer than 2 points, and its summary should note that a touch which did not move shows nothing.

The test should first check that boxes[2] is active. After the tap on box 0 it should assert that CurrentNumber is -1 and that the Text under the box is empty. The tap comes before the real 7 is written in the same box, so this also confirms that a later stroke still reads correctly after an empty read.

One risk remains: the assertions now depend on the shipped model's weights. If those weights change, these shapes may need adjusting. That trade is deliberate, because the test should fail when the shipped model stops reading plain handwriting.